Two problems in the clear-up bucket form. Deleting a goods line sometimes crashes: when the focused grid row has no data behind it, or its GoodCode or BatchNo cell is empty. Deleting should do nothing in the first case and still work in the second. Export also ignores whatever filter the list is showing and always exports only the date range. Worse, it overwrites the list's current query, so later refreshes lose the user's filter. Export should match what the list shows and leave the filter alone.

In the delete handler I guard on SelectedRowsCount and on the first list entry being null, then take FocusedRowHandle. I never check that this handle maps to a real data row, so a focused handle with no row behind it can slip through. I then read GoodCode and BatchNo and call ToString() on both inside the RemoveAll predicate. An empty cell gives null, probably DBNull as well, and ToString() on null throws. I'll return early when gridViewData.GetRow(selectIndex) is null. In the predicate I'll compare against the values cast with "as string". A null or DBNull cell then becomes null and is compared without throwing. The rest stays as it is: strip the blank null row, remove every match, add the blank row back, rebind.

The export handler assigns the date-range condition into the shared field query and passes that to bll.GetListDS. That discards any filter the list was built with and corrupts query for later use. The simplest fix that still covers the no-filter case is a local variable. It holds query when query is non-empty and the date-range string otherwise. The field is never written. Sorting keeps using dgvClearupBucketList.Sort as before. I should check where else query is set, so that "empty" reliably means no filter has been applied.

Tests should cover three things. Deleting with a focused handle that has no data row changes nothing and doesn't throw. Deleting a line whose GoodCode or BatchNo is empty removes the matching entries and keeps exactly one trailing blank row. Export after filtering passes that filter to GetListDS and leaves query unchanged, and with an empty query it falls back to the date range.